The WMI string constants in RtnCCIMPvdr have opaque names. CLASS01 and CLASS02 say nothing about what they hold, and PAREN_SLASH looks like a typo. Anyone reading the namespace and class enumeration code has to look up each value to follow it. The constants should be renamed so their purpose is clear, and behaviour must stay exactly the same.

The namespace walk builds a ManagementClass from RtnCCIMPvdr.CLASS01, which is "__namespace". It formats each child path with PAREN_SLASH, which is "{0}\{1}". Later, when a class carries an instance or indication qualifier, it reads the class name through CLASS02, which is "__CLASS". The names don't tell a reader any of that. CLASS01 and CLASS02 look like interchangeable class slots, but one is the system class of namespaces and the other is the system property holding an object's class name. PAREN_SLASH reads like a parenthesis. I'll rename them to MANAGEMENT_NAMESPACE, MANAGEMENT_CLASS and PARENT_SLASH. That follows the existing summary comment, and the format string joins a parent namespace to a child name. Another option is adding a comment at each call site, but that leaves the misleading names in place for every other user.

The string values stay byte-for-byte the same, so WMI queries and the paths they produce are unchanged. NAME, INSTANCE and INDICATION stay as they are. These are public static properties, so other callers in the project probably use the old names and need a search before I finish. Any test should only confirm that the renamed members still return "__namespace", "{0}\{1}" and "__CLASS".